The arena test stops at the point where a challenge on the second opponent is refused for the cooldown. It does not show that the player can get past the cooldown, close the win result and then challenge the second opponent. That recovery path is untested, so a break in it would go unnoticed.

Right now the arena test challenges opponent #1, wins from the pause menu, checks that DataManager.Instance.finishArenaResponse is set, and then confirms that tapping UI_ArenaOpponent#2.btnOnClick_Challenge raises the ArenaFightIsOnCooldown alert. There it ends. Nothing covers what comes after the cooldown: the release through UI_PvPPanel, dismissing UI_PVPResultWinPopup, and a second challenge that actually goes through. I want to extend the existing scenario with those steps instead of writing a separate test, because the cooldown only exists once a fight has started, and setting that up again would repeat the whole first half.

Each tap should wait on an observable condition. After the release, Player.getNextArenaFightCooldown().TotalSeconds should be <= 0. After return-to-main, the result popup's m_isShow should be false. After the second challenge, UI_TeamArrangePanel should be showing. The summary comment needs to mention ArenaRelaseCooldown, spelled as the server call spells it. The release button and its handler probably need adding or wiring in the other files, which I still have to check.